Saving a movement in the production movement capture form freezes the window. Guardar writes the pending transaction and then builds the host document through the SDK on the form's own thread, so the screen stops responding until the SDK finishes, and nothing stops the user from pressing toolbar buttons again once it responds. The form should stay responsive while the host document is made, and the toolbar should stay unusable until it is done. Afterwards, as today, a successful save updates the planning, shows "Movimiento guardado" and clears both grids. Any error should be reported and the toolbar made usable again.

Today tsbGuardar_Click does everything in one go. It sets the movement type and calls guardarTransaccion with the date as dd/MM/yyyy. It reads the newest iddocto from transacciodocto. Then it calls iniciaSDK, documentoAltonivel with the date as MM/dd/yyyy and that iddocto, and terminaSDK. If the result is 0, it runs actualizaPlaneacion, shows "Movimiento guardado" and clears DgvEntradas and DgvComponente. All of this runs on the UI thread inside one Try, so while the SDK works the form is frozen.

I want to move only the SDK part onto a BackgroundWorker, bkwMovAlmacen. The pending transaction and the iddocto lookup stay in the click handler. The lookup takes the top row right after the insert, so keeping the two together keeps that pairing as it is now, and both are quick. The click handler then disables tstMenu and starts the worker, passing the date and the iddocto in an object array. DoWork unpacks them, formats the date the same way as before, and wraps iniciaSDK, documentoAltonivel and terminaSDK. It puts the numeric result in e.Result. I could have used a plain Thread with Invoke, or kept the call synchronous behind a wait cursor. The worker, though, gives me a completion event that already runs back on the form's thread, and its error reporting fits a simple MessageBox.

RunWorkerCompleted first re-enables tstMenu, so the toolbar comes back whether the save succeeded, failed or threw. If e.Error is set, it shows the message. Otherwise, when the result is 0, it does what the old success branch did. actualizaPlaneacion and the grid clearing must stay here and not in DoWork, because they touch form controls. A nonzero result leaves the capture in place, as before. Because the toolbar stays disabled for the whole run, RunWorkerAsync cannot be started a second time while the worker is busy.

There are loose ends to check. DoWork still passes DgvEntradas to documentoAltonivel, so the worker reads a grid from a background thread. I need to look at how that function reads the rows. While it runs, the user can still edit the grids, because only the toolbar is locked. An exception thrown inside documentoAltonivel would skip terminaSDK, just as in the old code, and that deserves a look. Also, an error in guardarTransaccion is still caught in the click handler before tstMenu is disabled, so the toolbar stays usable on that path. Outside this code, bkwMovAlmacen has to exist as a WithEvents BackgroundWorker component on the form, probably through the designer, or the Handles clauses will not compile.

A test should check three things. First, that tstMenu is disabled from the click until completion and enabled again on success, on a nonzero result, and when DoWork throws, with the error message shown in that last case. Second, that the planning update, the "Movimiento guardado" message and the clearing of both grids happen exactly once, and only for a result of 0. Third, that the SDK gets the date and the iddocto taken right after the pending transaction was written.